The light-stone collision handler and the code that casts the stone use throwaway local names such as `bLogictemp` and `temp`. This makes the logic harder to read than it needs to be. The locals should get descriptive names, and the behaviour should stay exactly the same.

In `LightStone`, when the stone hits an object tagged "Block", it fetches the `BlockLogic` component into a local called `bLogictemp`. If that block's `blocktype` is `BLOCKTYPE.BLACK`, it calls `ChangeTag(BLOCKTYPE.WHITE)` and destroys the stone. White blocks leave the stone alone, as the comment says. The name `bLogictemp` hides what the variable holds. I'm renaming it to `block_logic`, which matches the snake_case already used for `light_stone_prefab`. In `DarkTO.CastLightStone`, the instantiated object is called `temp`, so I'm renaming it to `stone` at the same time.

This is a rename only. The black check, the tag change, the destroy call and the mirrored x position all stay as they are. The names are locals, so nothing outside these methods needs to change. Existing collision tests should still pass: a black block turns white and consumes the stone, a white block does not.